The TMX reader class spells out System.Collections.Generic.IEnumerable in full wherever it is used, which makes the code noisy and out of step with the surrounding TMX code that is being tidied. It should read cleanly, with no change in behaviour.

This class holds its archive entry names in a private readonly field, _entries, typed with the fully qualified System.Collections.Generic.IEnumerable<string>. The public GetSupplementEntries method returns the same fully qualified type and filters out entries that start with _uuid. The file already imports System, System.IO.Compression, System.Linq and System.Xml.Linq, but not System.Collections.Generic, which is probably why the long name was used. I'm adding that using directive and shortening both spots to IEnumerable<string>. That is simpler than aliasing the type or changing the field to a concrete collection, and it leaves the public signature the same.

The same cleanup is going through the TMX writer, where redundant casts are dropped and single-letter locals get clearer names, so this fits that pass. The new import could clash only if another IEnumerable were in scope, and the compiler would catch that. Nothing at runtime changes, so the existing tests for supplement entries and UUID entry lookup only need to keep passing.